The services test that runs against a given server still builds its client account inline. It repeats the name, email, password and hashing that the client context helper already does for its own stub. Client seeding should live in one place so that both paths create the same account.

In ServicesTests, when a server is passed in, the test takes that server's StubData, builds a StubUser named Cleo Client, hashes "Client#2026" with data.Hasher, adds the user and signs in. Apart from signing in, that is the same work ClientContext.AddClient does. AddClient is an instance method that always reads ctx.Stub, so it cannot seed a different server's data. That is probably why the code was copied.

I'll make AddClient static and have it take the StubData to seed. The server branch then becomes one SignIn call that uses the returned user's Email and "Client#2026". SignInAsClient passes Stub.Data<StubData>(). I'm not adding an overload that reads a server directly, because passing the data keeps the helper independent of where the stub lives. Every other caller has to change too, such as AuthTests calling ctx.AddClient, and other callers still need checking. Tests should show that signing in works on both the default stub path and the passed-server path.